PipeServer holds the same injected services under two field names each, and some under short unclear names such as sj, sr, sy, sx, so, tc, td and ss. Readers cannot tell which service a call touches. Each service should have one plain, readable name across every part of the class.

The primary constructor's parameters are each copied into private fields, and several are copied twice. _company and sj both hold company. _spaceClient and sr hold space. _peerBack and sy hold backup. _external and sx hold externalBackup. On top of that, td, so, tc and ss are the only names for scanInbox, messages, usb and access. The partial files mix both names, for example this.sx.RunDrillAsync next to _external. Nothing about sj says it is the CompanyStore.

I am dropping the duplicate aliases and keeping the underscore field in each pair. For the four services that only had short names, I am not adding new fields. The other partials can use the constructor parameters scanInbox, messages, usb and access directly, since a primary constructor captures them anyway.

That means every use in the other partial files has to switch over, including the File?.DeviceId helpers and the doc comments that mention tc and sj. The helpers keep the same null handling as before: MineNow uses ?., the others read File directly. Besides the renames, the USB file-count check swaps the literal 50 for UsbApproval.MaxFiles, so behaviour stays the same only if that constant is 50. A build proves no stale name is left, and the existing drill, USB and message tests should still pass.